The debug menu in the app cannot open several debug screens: environment switch, firmware update notification, user rating request, foreground service control, wellbeing data and loaded assemblies. These exist as MAUI pages but have no route the navigation service can resolve, so testers and developers cannot reach them. Each should be listed in the debug menu and open when tapped.

The contracts class holds the string routes that the path-based navigation service uses, for example "/Draladex/DiscoveredDevicesPage" and "/Draladex/TelecareCodeSetupPage". The six debug pages have no entries there, so nothing can navigate to them by path. Each one binds to its own view-model version, so the older view-model navigation route probably does not fit them. I am adding one constant per page, following the existing "/Draladex/<PageName>" pattern and placed alphabetically. WellbeingDataDebugView keeps its "View" suffix so the route matches the type name.

The bootstrapper needs to register each page with its view model in the container. It also registers the debug list page itself, bound to its DebugViewModel. Each debug item calls INavigationService.NavigateAsync with the matching constant. A typo in any route would only show up at runtime. So a test should check that each constant resolves to a registered page and that every debug item navigates to it without error.